The operator's ESD test history dialog falls short in several ways. Opening it re-sorts and filters the shared log table's default view, which the ESD Test Log tab also shows, so that tab ends up showing one operator in date order. Clear Filter drops the operator condition and lists every operator's tests. The date range shown is not applied to the rows. Sort, Default Sort, Search, Freeze, Show All/Show-Hide Columns, Print and Save As do nothing. The dialog should show only this operator's tests within the chosen dates, leave the log tab alone, and have working toolbar buttons.

Right now `get()` puts the sort and the opid row filter on `dt.DefaultView` and binds the grid to it. The passed table is the ESD log's table, and its DefaultView is what the ESD Test Log tab binds. So opening this dialog quietly changes that tab's order and limits it to one operator. `btnFilterClear_Click` makes things worse: it sets the shared view's RowFilter to the empty string, which clears the operator condition. After that the dialog lists every operator, and so does the tab. `refresh()` just returns true. The dtStart/dtEnd range that `showDTRange()` displays never reaches the rows.

The root cause is working on a view the dialog doesn't own. Rather than trying to save and restore the DefaultView's sort and filter around the dialog's lifetime, which breaks as soon as anything else touches it while the dialog is open, I'll build a private DataView over `dt` and bind the grid to that. Sort and filter then stay local, and the table's DefaultView is never written. The operator condition is needed in three places: initial load, refresh, and Clear Filter. So I'll put it in one read-only property that doubles any apostrophe and treats a null opid as empty, as the existing comment says. Clear Filter goes back to that condition instead of to an empty filter, which matches what a user expects "clear" to mean inside a single-operator dialog.

For the date range, `refresh()` adds `dt >= start and dt <= end` to the operator condition, so both ends are inclusive. DataView expressions read date literals between `#` in month/day/year order. I'll format with `CultureInfo.InvariantCulture` so a machine with a day-first or non-Gregorian culture doesn't flip the month and day or produce an unparseable literal. Seconds are kept so a test logged at exactly the end time still shows. After filtering, it recomputes `summary()`, recolours rows and redraws the range label. The end of `get()` sets `isLoaded` and calls `refresh()`, so the first display is already limited to the range.

The toolbar stubs get wired to the existing dialogs. Sort opens `dlgSort` over a fixed list of this log's columns, stores `_sortNew` under `cPref.pv.sort + Name`, and `dgSort()` applies it to the private view. A stored expression that no longer parses (a renamed column, say) throws. In that case I fall back to "dt asc" and overwrite the bad pref. Default Sort just writes "dt asc". Search hands the grid to `dlgSearch`. Freeze passes the visible columns, minus the always-hidden ones, to `dlgDGColFreeze` and freezes up to `_frozeCol`. Show/Hide Columns records unticked columns as a comma list under "colHide" + Name. `colVisRestore()` makes everything visible and then rehides `hiddenColumns`, which also reverts a cancelled show/hide. Print hands the grid to the print dialog with the dialog's title and the operator's name, and Save As hands it to the save dialog as an ESD Test Log. Each handler except Print and Save As returns early when `gotData` is false.

Semicolon-separated `hideCols` has to be converted to commas before it reaches helpers that take comma lists. Whether `dgColsHide` and `stringToList` accept either form still needs a look. Colouring depends on row order, so it has to run again after every sort and every filter change.

Tests should pin down several things. After the dialog opens and closes, the table's DefaultView keeps its original Sort and RowFilter. Clear Filter still shows only the given operator. An opid containing an apostrophe filters correctly. Rows outside dtStart..dtEnd are hidden, and the boundary timestamps are kept, under a non-US culture too. A corrupt saved sort falls back to date ascending.